The ProgramTests suite is flaky. Now and then a test that writes to the registry fails because the mono process running SetFullRGB.exe crashes on exit before the registry is saved. The program's own behaviour is correct, so these spurious failures should stop without hiding real problems.

Right now Run starts mono with SetFullRGB.exe and the given flags, with MONO_REGISTRY_PATH pointing at the test's temp dir. It reads stdout, waits for exit and returns the output without checking how the process ended. Mono 6.8 sometimes segfaults while shutting down, roughly once in a thousand writing runs, and when it does the registry changes are never persisted. A later Value check then sees stale data and the test fails. The program itself always exits with 0, so any nonzero ExitCode means the runtime crashed, not that the logic failed.

I'll loop in Run and start the process again when ExitCode is not 0, capping it at three tries. The cap keeps a real, repeatable failure from looping forever. On the last try the output is returned as it is, so the assertions can still report the failure. Retrying is safe because rewriting the same values is idempotent. I'll leave a comment explaining the mono crash so the loop doesn't look arbitrary. No test assertions need to change.